The CAN spec enums (DataUnit, the data-type and byte-order enums and others) carry many alias names that map to the same numeric codes, such as Seconds and _s. The duplicates clutter pickers, confuse anyone reading which unit a signal has, and drift between modules. I want one name per value, with every converter and view still formatting time and unit values exactly as today.

This multi-value converter checks signal.DataUnit against DataUnit.Seconds and DataUnit.Milliseconds in three places. The first is the switch that scales the value. The second picks one of the four TimeSpan format strings, with or without days and with or without milliseconds. The third is ConvertTimeUnit, which decides whether the time path runs at all. In the enum those two names are aliases that equal _s and _ms. Once the alias block goes, these references stop compiling. So I point each one at _s and _ms directly. Because the numeric codes are identical, the switch branches, the format choice and the ConvertTimeUnit result all stay the same.

I considered keeping the aliases and marking them obsolete, but that leaves the confusion the cleanup is meant to remove. It is cleaner to move every caller to the canonical names together. The single-value converter needs the same swap. The target view uses MeterPerSecond and Radian, which become _m_per_s and _rad, and it also needs DockState.Float in place of Floating. Any other use of the removed data-type, byte-order or mode aliases still needs a search across the project, including anything that parses these names from strings or CSV, since those text names would no longer resolve. A test should pin down that a value tagged _ms formats with the millisecond pattern. It should also check that days appear only from one full day upward, and that ConvertTimeUnit is true for exactly _s and _ms.